The impact light fades at a speed that depends on frame rate: on fast machines it vanishes almost instantly, and on slow ones it lingers. It should fade at a steady rate per second, matching how it looks today at 60 fps.

While Impact is set, the light's intensity drops each frame by (1/Time.deltaTime) * Sqr * 0.00005. Dividing by deltaTime is the wrong way round. A higher frame rate makes each frame's step larger, and there are also more frames per second, so the fade speeds up roughly with the square of the frame rate. If deltaTime is ever zero, for example while paused, the step becomes infinite and the object is destroyed at once.

I want the step to be proportional to deltaTime instead. Rather than retune the constant, I multiply deltaTime by 60 * 60. At 60 fps that gives exactly the same per-frame step as now, so the look the comment describes stays put: 0.075 per frame, which is 4.5 per second. When deltaTime is zero, nothing is subtracted, so a paused game no longer kills the light. The Destroy check at zero or below still applies. A test should check that the time to reach zero comes out about the same at 30, 60 and 144 fps.